Visibility code across UI scripts sets raw layer numbers such as 8, 13 and 14 to show, show-without-input, or hide objects. Readers have to rely on comments to learn what each number means, and a typo goes unnoticed. The wanted outcome is that every call states its intent by name.

In TextFadeOutAni, Init and Hide call UnityUtil.SetLayerRecursively with 14, and Show calls it with 13. Other scripts use the same convention: 8 is shown and takes input, 13 is shown without input, and 14 is hidden. ShopNameAni, ContestLocation, the popup cameras and the ranking items do this too. They use it both through SetLayerRecursively and through direct gameObject.layer assignments. Comments repeat what the numbers mean because the code cannot say it. I will add a shared UnityLayer holder with Show_Input, Show_NoInput and Hide. It should hold plain int constants, not an enum, so that the direct gameObject.layer assignments and the existing int overloads of SetLayerRecursively keep compiling without casts. I will not touch the helper's signatures.

The values must stay exactly 8, 13 and 14, so behaviour is unchanged. The project's camera culling masks probably depend on these numbers, and that is worth a look. Every file that uses these literals needs the same replacement, including the ternaries in PopupContestRankingItem. A test should check that each constant equals its old number, and that Show and Hide in TextFadeOutAni still leave the object on layer 13 and layer 14 respectively.